The sync service misbehaves around startup, shutdown and file access. If the config cannot be loaded, stopping the service or sending custom command 128 crashes instead of doing nothing. Stopping can close the log while a pull or upload is still running, and in upload mode a finishing pass can even start another one after the stop. Uploads fail whenever any file is open in another program that allows only reading, such as a viewer. Renames inside subfolders reach the server with backslashes in the path. Stop should be clean, and these files should sync.

OnStart loads _Config and returns early when loading fails, which leaves both _Config and _Log null. OnStop and OnCustomCommand then use _Config.Mode and the log without checking, so a service with no config cannot even be stopped. I am guarding both on _Log being null. _Log is the last thing either of them touches, and the doc comment on _Config can then say that these handlers do nothing in that state. In OnCustomCommand the check goes on the command == 128 condition. In OnStop it is an early return.

The shutdown ordering is the bigger problem. In download mode OnStart starts a startup pull with new Thread(_UpdateDir) and keeps no reference. Disposing the timer with a wait handle covers the timer callbacks but not that thread, so the log can be flushed and closed under a running pull. I am storing that thread in _UpdateThread and joining it after waiting on the timer. In upload mode, _Commit checks _ReCommit after it unlocks the files and may start a fresh thread. OnStop clears _ReCommit without the lock and only sleeps for a second, so a pass that finishes late can still start another one. Clearing the flag under the lock would not be enough, because a change noticed mid-pass sets it again. What needs to be marked is that the service is stopping. The watcher already serves that purpose. I am making the rerun check require _CommitWatcher != null and setting _CommitWatcher to null inside lock (_ReCommitObject). Any pass that takes the lock after that starts nothing. Any pass that took it before has already written its successor into _UpdateThread, so the join that follows the sleep sees the newest thread, and that thread cannot spawn another. A separate stop flag would do the same job, but the watcher is already torn down at exactly that point. I still need to confirm that _UpdateThread is always set in upload mode before OnStop can run, probably by the startup commit.

_Commit opens every file with FileAccess.ReadWrite and FileShare.Read. Asking for write access fails whenever another handle allows only reading, so a single file open in a viewer makes the whole pass fail. Read access with FileShare.Read still keeps other writers out while the upload runs, and that is the whole purpose of the locking, so I am changing only the access mode. The comment should then speak of files already open elsewhere "for writing".

In watcher_Renamed, e.OldName and e.Name are relative paths that can contain backslashes for files in subfolders. They are joined onto RemotePath with "/", so I am replacing '\\' with '/' in both names.

The tests also need updating. The test harness currently waits for uploads before calling OnStop, which hides the race. It should call OnStop directly and then fail if _UpdateThread is still alive. The harness also needs to write no sync.conf when conf is null. The upload test should hold a FileStream with FileAccess.Read and FileShare.Read open on a file and assert that the file still reaches the server.

A test with a wrong server fingerprint should wait for "Erreur lors de l'envoi des fichiers" in the log and then stop. The error path probably pauses before retrying, and stop has to wait for that. A test with no config should send command 128, expect an empty log, and then stop. Download mode is now covered by the harness check as well, because the startup pull thread is in _UpdateThread.